Exporting a file from an archive sometimes produces a file that is the right size but has zeros after some point, because the exporter assumes one read returns the whole stream. Exported files should always contain the complete source contents.

DefaultExporter.ExportFile allocates a buffer of srcStream.Length bytes, calls Read once, ignores the returned count, and writes the full buffer. Stream.Read is allowed to return fewer bytes than requested. Archive streams that decompress or read block by block probably do this. When that happens, the tail of the buffer stays zero and gets written to disk as if it were data, so the exported file is silently corrupted.

I'll keep the Length-sized buffer, since the existing comment already requires a seekable stream positioned at the start. I'll loop on Read with an offset, adding up the bytes, until the buffer is full or a read returns 0. Then I'll write only the total actually read. That way a stream that ends early gives a short file instead of zero padding. An empty source still skips the loop and leaves an empty file. The doc comment should drop the "one read" wording. A test should feed a stream that returns data in small chunks and check the output bytes match exactly.